In the dealer-by-area selection dialog, a user can requery with a dealer-type filter that leaves no dealers, so the area checkboxes all vanish. If the window is then activated again, for example by switching back to it, this must not raise an error message or fail. This empty-result case should be covered by a test, so the dialog stays quiet when it has nothing to show.

The dialog builds one checkbox per big area from the dealers it finds. The existing tests prove that a `CheckBox_<big area id>` control appears after opening. What is not covered is the path where `lyButton5_Click` requeries and the result is empty, followed by `CYVATRA_DealerQueryByArea_Activated`. The activation handler probably works on controls or data left by the last query. An empty result is the edge case most likely to go wrong there, for instance by taking a first item that does not exist or by reporting a lookup failure through the message hook the tests capture in `messages`. I still need to read the handler to confirm what it touches.

I keep this to a test, in the style of the neighbouring ones, with no production change. I seed one big area, one small area, a dealer with org_type '2' under brand NISSAN, and an org relation for tree type '41'. Opening the dialog with ("NISSAN", "41", null) shows the BAH41 checkbox. Setting `dlrType` to "1" and clicking query should leave no dealers, so the checkbox disappears. The test then fires the Activated handler and asserts that `messages` stays empty. That pins both parts: the requery really empties the view, and reactivating afterwards produces no message.